A club competition loaded from the save database knows which competitions hang under it. It does not know which competition it belongs to itself. A youth (espoirs) competition therefore cannot find the professional competition it is attached to. Other code, such as simulation handling for competitions no longer played, needs that link. When there is no parent, the link should read as 0.

In the constructor, after reading type_association and peut_etre_jouable from the row, the code queries STA_competition_associee on id_competition_parente=@id. That only gives the children of the current competition. Nothing reads the reverse direction. So an espoirs competition has TypeAssociation set to 1 but no way to reach its professional parent. I'll add an int property, IdCompetitionAssociee, and fill it with a scalar query, SELECT id_competition_parente FROM STA_competition_associee WHERE id_competition=@id, on the same connev connection. I'll put it just before the existing children query.

ExecuteScalar returns null when no row matches and DBNull when the column is null. Both cases should map to 0, matching the documented "0 sinon". A separate scalar query is simpler than reworking the children query. If several rows match, only the first value is taken, which probably fits a one-parent model. Callers that need the parent, likely in the competition services, still need a look. A test should check that an espoirs competition gets its parent's id and that an unassociated one gets 0.